When I pick a sale in the sales list, the details tab fills in with the wrong data. The client label shows the client code instead of the client's name. The receipt-number label shows a coordinate, and so does the map marker for the sale. The payment lines for that sale do not come up, because they are looked up with that coordinate instead of the sale number. Selecting a sale should show the client's name, the sale number and the matching payments, and the marker should be labelled with the sale number. These details are what users check when reconciling collections.

The selection handler for dgv_ventas reads everything from the selected row's ItemArray by position. The comment above those reads says the positions follow the sales SELECT, with 0 as CODVENTA, 3 as codcliente, 4 as CLIENTE, 6 as GPS_LATITUD and 7 as GPS_LONGITUD. The code uses them in ways that make no sense against that mapping. lbl_clientecobro is filled from index 3, which is the client code. The marker passed to Formatear_Marca_para_el_mapa is labelled with index 6, which is latitude. Both COBRANZAS queries bind @comprobante to index 6. h_venta, which ends up in lbl_nrocobro, also comes from index 6. col5 and col6 come from indexes 3 and 4.

The cause is that the column order the handler assumes no longer matches what the grid holds. The real order is 0 CODVENTA, 1 NUMVENTA, 4 CLIENTE, 5 FECHAVENTA, 6 GPS_LATITUD, 7 GPS_LONGITUD. Every place that wants the sale or receipt number should read index 1 (NUMVENTA). The client name is at 4. The value after it, col6, should be the sale date at 5. Latitude stays at 6, so the sLatitud read and its empty-string check remain as they are. CODVENTA at 0 also stays, and it is still bound to @codcobranza. I also rewrite the comment to list the columns the handler actually relies on, so the next person who edits the SELECT knows which reads move.

I considered switching to named access such as Row["NUMVENTA"], which would survive a reordered SELECT. But the whole handler, and the other grids' handlers, are written positionally. Converting one handler would leave the codebase half in each style. It would also tie the code to alias spellings I would need to confirm against the query. For now I keep positions, fix the numbers and document the mapping in the comment. Moving to names is a separate, wider cleanup.

The same mismatch shows up in the sibling code. The pedidos handlers take the client name and the layer code from index 6, and should take them from index 2. The routine that plots all sales builds its map point from columns 5 and 6, which per the mapping are the date and the latitude. It needs to use 6 and 7, latitude and longitude. I fix those in the same pass so the map and the details agree. In that routine, the locals named lat and lon still read indexes 3 and 4. I should look at whether they are used anywhere before trusting those names.

Some edge cases to keep in mind. lbl_clientecobro is assigned twice: early from the row, and again later from col5. Both must point at index 4, or the later assignment would overwrite a correct label with a wrong one. The @comprobante value is trimmed, and NUMCOMPROBANTE has to match NUMVENTA as stored, so the trim stays. With the wrong index, the IMPORTECOBRO lookup's ExecuteScalar could probably return null, and the ToString on it would then throw. With the correct number, that only happens when a sale really has no matching payment, which is worth keeping in mind.

For testing, I would select a sale with known values and coordinates. lbl_clientecobro should show the client name, lbl_nrocobro should show NUMVENTA, and the map marker should carry the sale number. The payment rows should list the forms and amounts recorded in COBRANZAS for that receipt. A sale with no coordinates should still fill the labels without placing a marker. On the plotted-sales map, points should land at their real latitude and longitude.